In the Box reward branch, the local variable names are misleading. One holds the free aircraft level, yet it is called as if it were the current maximum level. The other contains a typo ("Airctaft"). Readers misread what level actually drives the box contents. The names should describe what the values are, with behaviour left exactly as it is.

In the RewardType.Box case, the code reads ShopData's HighestAircraftLevel and looks up that level's config. It takes its FreeAircraft value and stores it in currentMaxLevel. That value is not the maximum level but the free aircraft level tied to it, so the name contradicts the comment above it. The config fetched for that level is stored in currentAirctaftConfig, which is misspelled and also implies "current" rather than "free". I'll rename them to freeLevel and freeAircraftConfig so they match the comment and the lookup chain.

This is a pure rename: the same GetByLevel calls, the same boxConfig lookup, and the same Mathf.CeilToInt(_config.Amount) call to AddAircraftToEmptySlot stay. Both names are local to this switch block, so nothing outside needs updating, and the build catches any missed use. The same cleanup is going on across other files in the project, such as the ProfileNode generic parameter names. No new test is needed. An existing box-reward test, if there is one, should still add the free aircraft config with a rounded-up box count.